When the plugin guard refuses a webulib_plugin, the refused WebuilibWrap never gets collected, because its 250 ms timer is already running. Working wrappers also leak their timer after the browser goes away. A refused or abandoned wrapper should be freed like any other object.

Today the WebuilibWrap constructor creates m_wtimer and sets Enabled = true before the path and signature checks run. When a check fails, the constructor logs and throws. The timer is still enabled, though, and an enabled System.Timers.Timer roots its Elapsed handler, so the half-built wrapper can never be finalized. It also keeps getting timer_Elapsed on pool threads. My fix is to wire up Elapsed early but enable the timer only as the constructor's last statement, after every check has passed. A successful wrapper still stays alive through its timer, so it needs an explicit stopTimer that disposes m_wtimer. The host form calls it from browser.Disposed. I'm closing the registry key right after reading its default value while I'm in there.

The test should pin down that a refused wrapper is collectable. I'll subclass WebuilibWrap with a finalizer that counts runs, then construct it on a separate thread and swallow the exception. Running it on its own thread keeps no stray stack reference around on the test thread. After joining, I'll call GC.Collect and WaitForPendingFinalizers and assert that the count is exactly 1.